Several local variables in the control factory are named after things they do not hold, which makes the code hard to follow. The resource-type flag and the resource-locator flag are named as if they removed something. The quality-scope group is named as if it were a temporal domain, and a comment has to apologise for that. A declaration view-model name is misspelled, and the quality-report fields are called models although they are views. Please give these variables names that say what they hold. The forms must look and behave exactly as they do today.

Today, in the "TipoRecurso" case, the factory builds a SeleccaoViewModel and computes a boolean called apagarRecursosDatasetNaoINSPIRECompliant. It is true when a type is already stored and that type is neither "dataset" nor "datasetNonINSPIRECompliant". The boolean goes into the fourth argument of Seleccao_View. Elsewhere in the file, for example in RelatorioTipo, that slot holds apenasLeitura. So the value works as a read-only switch, and "apagar" (delete) misleads anyone who reads it. The comment above it speaks of a "removal flag" and repeats the confusion.

The "LocalizadorRecurso" case has the same kind of problem. apagarLocalizadorRecurso is true only for "service" and goes into the third argument of Grelha_View. Other grids pass a fixed true or false in that slot, and apenasLeitura follows it. That slot is probably the required-field setting, so the flag means the locator is mandatory for service records. I'll call it localizadorRecursoObrigatorio and keep the comment, which already describes the slot correctly. The resource-type flag becomes tipoRecursoApenasLeitura, and its comment will say "read-only flag" instead of "removal flag".

In the quality section, the group named "AmbitoQualidade", which holds the level and the extent, sits in a variable called dominioTemporal, with a comment admitting the mismatch. Renaming the variable to ambitoQualidade lets me drop that comment. The variable also appears in the returned list, and that reference has to change with it. declacaoModel is a misspelling, and it also hides the fact that it is a Preenchimento_ViewModel. declaracaoViewModel fixes both, and its one use in PreenchimentoMultiLinhaView follows. In "RelatoriosQualidade", medidaModel, nomeModel, identificacaoModel and descricaoModel are all Seleccao_View or Preenchimento_View instances, not models. I'll name them after their control names: tipoRelatorio, designacaoMedida, identificacaoMedida, descricaoMedida. I'll then update the list passed to the GrupoElementos_View in the same order.

I'm keeping this to local renames. I could rework the call sites, or turn the boolean slots into named arguments so the meaning shows at the call. That would change more surface, and it depends on the parameter names of Seleccao_View and Grelha_View, which I'd have to check first. Renaming the locals gets the readability without touching any signature. Every expression, argument order and control name string stays as it is. Only the identifiers and the wording of the comments change.

The risks are small, but I should check each one. Each renamed variable must be replaced at every use inside its own case block. A missed reference would fail to compile, so I'll rely on a build. The new names must not collide with other locals in the same switch section. The ordering inside the relatorios list must stay exactly the same, or the fields would render in a different order. The string literals such as "AmbitoQualidade" and "RelatorioTipo" are probably keys for layout or resources, so they must not change.

No other file needs to change, since these are locals. Tests should pin the behaviour that the new names describe. For TipoRecurso, a stored "service" type should give a read-only selection, a stored "dataset" or "datasetNonINSPIRECompliant" should not, and an empty model should not be read-only whatever the type. For LocalizadorRecurso, the grid should be required for "service" and not otherwise. The quality and report groups should keep their child controls in the current order.